When a round is continued, the test does not check that the restored eggs are put back on the right lines. It also does not check that the round's pegs are cleared from those lines once the round ends in the result panel. Stale peg slots could corrupt later rounds. The test should pin both.

The continue test restarts into the main scene and checks four things: the shown values match those left, three changed eggs come back, the cloud weather is restored, and the shop icon is shown. It then pulls every place after the first and checks that the ResultPanel appears. It never asks the EiSpawnManager where those eggs' parent pegs sit. So a restore that put eggs on the wrong lines would pass, and so would a round end that left its pegs registered on lines.

I'll collect each egg's GetParentPeg right after the scene starts. I'll assert that spawn.GetLineNumber gives 1, 2, 2 for them, matching the saved layout. After the result panel shows, I'll assert that every one of those pegs now reports line 0. That is probably how the spawn manager says a peg is on no line. I keep the peg list from before the pulls so the check covers the same objects even after the eggs are gone. The ordering of Ei() matters for the first check, so that may need a look.